When two amount format providers are compared, only the shared base settings are checked, so providers that differ in decimal digits, thousands grouping, currency, negative or percent handling, or custom format still count as equal. Comparing amount providers should take every setting that affects parsing or display into account.

Today `AmountFormatProviderBase` relies on the inherited `CompareTo`, which knows nothing about the amount-specific fields. A provider with two decimal digits and one with four therefore look identical, even though they parse and print the same value differently. Callers that use `CompareTo` to decide whether settings changed or can be shared would silently treat them as interchangeable. I'll override `CompareTo` in the amount provider. It first calls `base.CompareTo(other)` and then requires agreement on every field that shapes parsing or output: `hasThausands`, `decimalDigits`, the custom-format flag and string, the currency, negative and percent symbols, and the start/end/optional flags and `noDigitsBeforeSeperator`.

I cast `other` with `as` and only read `that` after the base check succeeds. That only holds up if the base comparison already rejects providers of a different type, and I still need to check that. A null `other` needs the same look. A test should build two German amount providers that differ only in `DecimalDigits` and expect them to compare unequal. Two identically built providers should compare equal.